Exporting data to DBF and importing from it has several faults. Text values wrapped in double quotes come out with doubled-up escaped quotes instead of being unwrapped. Double values written in exponent form fail to parse. When the DBF export hits an error, the OleDb connection stays open, and the method still reports success after showing the error. Boolean and date columns are written to the insert statement without quotes, and null text fields become a literal pair of quotes. The export should produce correct values, close the connection on every path, and report failure when it fails.

In the first routine, string values are cleaned up in a fixed order. Embedded double quotes are replaced with \', then @ becomes _, and only then does the code check whether the value starts and ends with a double quote so it can strip them. By that point the outer quotes have already been replaced, so the check never matches, and a quoted field comes out with escaped quotes at both ends. The fix is to strip the surrounding quotes first, before any replacement. I also add a length-greater-than-one guard: a lone double quote matches both the first-character and last-character test, and stripping it would mean taking a substring of length minus one. For doubles, decimal.Parse with default styles rejects exponent notation, which a double's ToString can produce. Passing NumberStyles.Float lets it accept exponents and decimal points.

The DBF export method opens obj_OleDbConnection and fills a DataSet without any protection. If Open or Fill throws, the connection is never closed. Rather than one large using block around the whole method, I wrap that early step in a try and catch that closes the connection and rethrows. The caller still sees the original exception, and the connection is released. The later try already has a finally that disposes adapterWD, so I close the connection there too. That covers both the success path and the handled-error path. Closing an OleDb connection that is already closed should be harmless, so closing it again does no damage.

The later catch currently shows the error through Messages.ShowError and then falls through, so the method probably goes on to return true. Returning false from the catch makes the result honest. The finally still runs after that return, so cleanup is unaffected.

While building the insert SQL, the code decides whether to quote a value by checking the runtime type of the value itself. A DBNull value is never "System.String", so that check fails for null text fields. Boolean and DateTime values fail it as well, so they were emitted unquoted. I switch the test to the column's DataType and treat string, bool and DateTime columns as quoted text. For nulls in those columns I substitute an empty string. The surrounding quotes are added later, so the old "''" substitute, after doubling its apostrophes, would have landed inside the outer quotes as four apostrophes. Whether the DBF provider accepts these textual forms for boolean and date fields still deserves a look.

Tests should cover a value of a lone double quote, a quoted string, and a string with inner quotes. They should check that a double in exponent form is parsed. On export, a null string column should give '' and a DateTime column should be quoted. A forced failure in Fill or in the insert loop should leave the connection closed, and the method should return false when the insert loop fails.